Our catch filters get native exception details by calling Marshal.GetExceptionPointers directly. Each file does this its own way: some use the short name through an import, others the fully qualified name. That means every handler depends on the runtime call, and we have no single place to control how the pointers are obtained. I want every filter in this class, and in the other modules, to get the exception pointers from our shared error module instead. Native exception info should still be captured before the stack unwinds and still appear in the log.

Each Try block here uses the same pattern. The filter calls FilterNativeException with the result of Marshal.GetExceptionPointers() and a ByRef sNativeInfo string. When the filter accepts the exception, LogError runs with the managed stack trace followed by a "NATIVE EXCEPTION INFO/STACK:" section. The pattern appears in the Textures and TexturePath getters, the init routine that calls modOTError.InitError, ErrorOccurred, TestErrorHandling, and the routine that fills .mfTU4/.mfTV4 and the other texture coordinates. In this file the pointers come straight from the interop Marshal class, reached through an import.

The problem is that every handler calls that runtime method itself. Other files do the same, some as Marshal.GetExceptionPointers() and some as System.Runtime.InteropServices.Marshal.GetExceptionPointers(). If we need to change how the pointers are obtained, or guard that call, we would have to edit every filter. I want all of them to call the same entry point, GetExceptionPointers in DravoNo.modOTError, which sits next to FilterNativeException and LogError in our error module.

I will write the call fully qualified as DravoNo.modOTError.GetExceptionPointers() rather than modOTError.GetExceptionPointers(). This file already calls modOTError.InitError and modOTError.ErrorOccurred by the short name, and it calls FilterNativeException unqualified. Those names could resolve to a different modOTError if more than one is in scope, probably through the VTUtility100 import or a local module. The fully qualified name leaves no doubt about which helper runs, and it matches what the other files are switching to. I am not touching FilterNativeException or LogError themselves.

Timing is what matters most here. The call must stay inside the When clause, because that is the only point before unwind where the pointers still describe the current exception. The COTGraphsLib comment says the same. I will not move the call into the Catch body. In TestErrorHandling an inner Try/Catch swallows the raised error, so the outer filter only sees something that escapes from elsewhere, and that stays as it is. I still need to check how the helper behaves when it has no native context, for example for a plain managed exception. I expect a null pointer that FilterNativeException already tolerates, but I should confirm it. When the filter returns False, the exception should still go to the caller.

After the swap, this file may no longer use Marshal anywhere. If so, the interop import can go, but I need to look for other uses in the file before removing it. The same replacement is needed wherever the pattern occurs in the other modules, such as modLocalize, CTradePlanManager, modAITypes, frmAllocation and COTGraphsLib. That includes the COTGraphsLib comment that names the method.

A test should throw inside one of these Try blocks, for example by passing a bad nIndex to the Textures getter. It should then check that LogError receives a non-empty native section, and that the getter returns Nothing. A second test should make FilterNativeException return False and confirm the exception reaches the caller without being logged.